The friend list entry no longer compiles against the current enum definitions. The sound and network enums have been renamed across the project, and this class still uses the old member names. These are the click sound constant, the friend status cases for "not requested" and "request pending", and the request type used when asking to become friends from search results. The entry should build again and keep its behaviour: the same labels, colours, click sound and friend request flow.

This entry wires the visit and delete buttons to a system click sound from AudioDB. It switches on the friend status of data_ to set the status text and colour, for example "フレンド未申請" in cyan and "フレンド申請中" in RequestedColor. Its OnClickRequest forwards a friend request to the parent with a search-origin request type. All three spots use enum member names (System.Click, FRIEND_STATUS.NONE/DOING, APOLLO_FRIEND_REQ_TYPE.SEARCH) that no longer match the definitions the project is moving to. The same rename is landing in other entries, such as the mail list, where the accept sound becomes AudioDB.System.ok and the request types become the AFRT_ names.

I'll stay with those names rather than invent local aliases or cast integers. So the click sound becomes System.ok, the status cases become FRIEND_STATUS_NONE and FRIEND_STATUS_REQUEST, and search requests use AFRT_FROM_SEARCH_DEFAULT. The thing I need to check is that the mapping is meaning-preserving. It would be probably wrong if FRIEND_STATUS_REQUEST meant a request received rather than sent, or if the renamed constants have different underlying values that the server reads. I should look at the remaining cases in the switch and at other users of these enums. A test should pin that each status renders the expected text and colour, and that OnClickRequest passes the search request type.